The GNSS correction page in the settings screen does not keep its controls and the stored correction type in step. Flipping the master switch, the caster or Hokuren switch, or the client and "other type" radio buttons should choose exactly one correction pattern and save it at once. The page should then show only the input fields that pattern needs, and hide the rest. Hokuren must only be offered in Japanese. LoRa is received by the device only. A restore button should appear only when the self base station mount point differs from the user's own.

The settings screen is a partial class spread over several files, and this file holds the GNSS correction page. The controls are already in place: the master switch, the caster and Hokuren switches, the two client radio buttons (navi app or device), the "other type" radio buttons (NTRIP v1, TCP raw, LoRa), the field layouts and the restore button. What the page lacks is the logic that links them to GnssCorrectionPattern. Probably the radio and checkbox handlers and the refresh calls are hooked up elsewhere and expect methods with exactly these names, including the oddly spelled SetMyBaseStaionTextAndBtn and SaveGnssCorrectioValue. I need to check those call sites so the names match.

I split the work into two directions. AssignGnssCorrectionType reads the controls and writes a pattern. UpdateGnssCorrectionView takes a pattern and sets both the controls and the field visibility. The GNSS source page uses a flat table of radio id and enum value, and that shape is tempting here too, but it does not fit. The pattern here depends on two switches, two radio groups and the locale together, so an ordered if-chain states the rules more plainly. The order sets the priority: master off gives None; then caster; then Hokuren, but only when NaviApplication.IsJapanese; then TCP raw; then LoRa; and NtripV1 as the fallback. Each choice except LoRa picks its OnNaviApp or OnDevice form from the client radio. LoRa always becomes LoWAOnDevice, whatever that radio says.

In the other direction, I treat both None and Nothing as disabled. When the page is disabled I set the master switch off and leave the sub-controls alone, so the user's earlier choices are still there when they turn it back on. When enabled, every switch and radio is set from the pattern, and LoRa checks the device client button. For visibility: the Hokuren switch needs enabled and Japanese. The "other type" label and radio group are hidden while caster or Hokuren is active. Host and port show for NTRIP and TCP raw. Path, user and password show for NTRIP only. The mount point layout shows for caster, and the Hokuren fields show for Hokuren. A small local Show helper keeps these lines short.

For the restore button I compare the mount point text with MyBaseStationMountPoint(). The button shows only when they differ, which means a shared mount point is being used.

Edge cases need care. On a non-Japanese locale, a stale checked Hokuren switch must fall through to the "other type" choice, not pick Hokuren. In UpdateGnssCorrectionView, setting Checked on the radio buttons can fire the group's checked-change event. That event runs AssignAndUpdateView again, which assigns, updates and saves. Because the controls now match the pattern, the second pass should reach the same result, but it still saves more than once. I will check that this repeat is harmless and not too costly. The checkbox handler only saves, because checkboxes do not change which fields are shown.

A test should go through every pattern: apply it to the view, read it back, and get the same pattern. It should also confirm that LoRa with the navi-app client checked still gives LoWAOnDevice. It should check that Hokuren on a non-Japanese locale falls through to the other types. It should check that turning the master switch off and on keeps the earlier sub-choice. Finally, it should check that the restore button shows exactly when the typed mount point differs from the user's own.